The CYVIREL client class depends on far more than it needs. Through its using directives and its initial-status request it reaches into cloud statistics, WiFi/Ethernet configuration, updates, mail, PLC configuration and scan-volume code. That keeps it tied to modules that should not come along with a robot connection. The client should only talk to the controller.

Callers also have no direct way to ask which number and position variables the controller currently reports.

Finally, the error logged when an axis cannot be referenced prints the type twice and never shows the axis number.

Right now the client class declares its own event delegate types as nested types. These are VirtualBoxChangeHandler, IntermediateGoalsReceived, PoseChangedHandler, LogCYVIRELHandler and ActiveFrameChangedHandler. It also imports a long list of namespaces: PLCConfigurationModule, PTP, Backend, Settings, SimpleMapi.NET, ScanVolume, DataTypes.Messages, WiFiInterface, Updates, Cloud, and a separate CoreProcessController namespace.

Much of that list exists only for RequestInitialStatus. That method starts a task which sends CheckForExternalControllerMsg and asks for the serial number, brake, path generation, operation stats and SLAM configuration. It then works through a ladder of ProtocolVersion checks from 7 to 15. Along the way it reads RobotMaster.Instance.OpMode and rewires m_cloudStatistics onto OperationStats.StatisticsUpdated. It also adds a fresh lambda to CloudDevice.StatusUpdated on every call with ProtocolVersion 13 or higher, and that lambda is never removed, so a reconnect stacks another handler each time.

I could keep the method and strip the cloud and WiFi parts out of it, but it would still mix protocol-level requests with application policy such as the op-mode gate and cloud wiring. The cleaner cut is to drop RequestInitialStatus from the client entirely. That lets the unrelated usings go with it. Whatever connects the robot can then decide what to request after the handshake. Every caller of RequestInitialStatus still needs a look. Each one either has to issue the requests it cares about itself or stop relying on that data arriving. I should be careful about OperationStats and the brake and path-generation configuration in particular, since pages may be waiting on those.

For the delegates, I want one definition that both this client and RobotMaster can share, rather than types nested in the client. I'll import CoreProcessController with a using static, so the event declarations keep their short names. That only works if CoreProcessController in RobotControl.Hardware actually declares the same delegate signatures, and I need to confirm it does.

Any code that wrote something like the client's name followed by PoseChangedHandler will stop compiling and must switch to the shared type. Because the signatures stay the same, existing handler methods still fit. VirtualBoxChanged remains a public field of that delegate type, not an event, and I am not changing that here.

The client keeps a VariablesManager in the public readonly field Variables. I'll add two read-only properties that pass through its NumberVariableNames and PositionVariableNames. That way callers get the variables the controller currently reports without going through the older m_VariableNames array and its locks. One edge case: if VariablesManager hands out a live collection that the receive thread mutates, a caller enumerating it could fail mid-iteration. I should check whether those members return a snapshot.

The log fix is small. The format string uses "{1}" for both placeholders, so nr is passed but never printed and the type appears twice. Changing the first placeholder to "{0}" makes the message show the axis number and the invalid type.

As for tests, the client should build and run without references to the cloud, WiFi, update, mail or PLC-configuration assemblies. Subscribing to IntermediateGoals, OnMapPoseChange, LogCYVIREL and ActiveFrameChanged through the shared delegate types should still receive events. After the controller reports variable names, the two new properties should list exactly the names held in Variables. A reference call with an unknown axis type should log a message containing the axis number and the type in the right places. It is also worth confirming that reconnecting no longer adds cloud handlers.